When the batting intro starts, or the game is started straight after the intro, the intro camera can still be a child of the batsman it was following. Removing that batsman then takes the camera with it. The camera should always survive the batsmen it follows.

IntroCompleted already sets the parent of introCamera's transform to null before the batsmen are destroyed. ShowBattingIntro and StartGameAfterIntro do not, so whatever parent the camera picked up earlier stays in place. ZoomToBatsmanEntry probably attaches the camera to an entering batsman. If that batsman is destroyed or replaced while the camera is still under it, Unity destroys the child camera too, and any later use of introCamera fails. The fix is to detach the camera at the start of both methods, the same way IntroCompleted does. I prefer this to guarding each place where batsmen are destroyed, because those places are spread out. Detaching is idempotent, so calling it when the camera is already at the root costs nothing.

The test opens the ground scene and checks for IntroCamera as a root object with "/IntroCamera". After ZoomToBatsmanEntry and ShowBattingIntro, the camera must be at the root. A second ZoomToBatsmanEntry should take it off the root, which confirms that it is re-parented there. StartGameAfterIntro must then bring it back to the root.